Several handler and action methods in the client code name their parameters `a` and `b`. That makes them harder to read and breaks the usual .NET event-handler conventions. The parameters should use the standard `sender`/`e` naming. Nothing should change in behaviour.

In this window class, `ActionEditer` and `ActionSupprimer` take an `ActionRequestEventArgs` called `a`. `ActionEditer` passes it to `WinAdminDetailProfil.Charger` and later casts `a.Id_Selected` to short for `Grille_Positionner`. `ActionSupprimer` passes `a.Id_Selected` and `a.Name_Selected` to `_oVM.Action_Desactiver_Profil`. The single-letter name says nothing about the parameter. Other handlers across the project are being moved to `sender`/`e` at the same time, so this file should match.

These methods take only the event args, with no sender, so the only change here is renaming `a` to `e` and updating every use in each body. Renaming a parameter in a private method does not affect callers. It could only go wrong if the new name `e` clashed with a local or lambda parameter in the same scope. In the visible bodies it does not, but I still need to check the rest of each method. No new test is needed. The project must still compile, and editing and deactivating a profile should behave as before.